The level scene test harness builds the prince, the scene script, the demo GUI and the boost menu, but it never builds the in-game HUD. The HUD screen, its progress meter, the coin indicators, the star controller and the star finder are all missing. Any scene logic that reaches into the HUD during loading or early frames therefore finds nothing, so those paths go untested or fail. The harness should stand up the in-game HUD and star-related objects with working references, so that level scenes load and step the way they do in the game.

Today the harness collects the root objects, adds the components it knows about and calls Wire on each. Wire fills serialized fields through Make. Make handles strings, arrays and Lists, and for GameObject or concrete Component types it creates a child object under the parent, up to depth 3. Anything else comes back null. That last case is the gap for tInGameScreen. I expect its references sit inside a plain serializable class (mWidgets), because the code reaches screen.mWidgets.mProgressMeterSlider. Make would leave that holder null, so even wiring the screen wouldn't produce usable widgets.

I'll extend Make so it handles plain serializable classes too. The conditions are narrow. The type must be a class marked [Serializable], it must live in the game assembly (same as tGame), it must have a parameterless constructor, and depth must be at most 3. For such a type I instantiate it and fill each public instance field, recursing at depth + 1 and keeping any value the constructor already set. I could special-case mWidgets instead, but the general rule covers other widget bags and probably some star controller fields. Restricting it to the game assembly keeps framework types out, and the depth bound stops self-referencing types from recursing forever.

In the scene setup I'll move the DemoInGameGUI and BoostMenu wiring after the scene script. I'll take the InGamePanel root and give it a UIPanel, since NGUI widgets probably expect an ancestor panel. Then I add and wire tInGameScreen on it. The progress meter slider gets its own UIPanel, likely because its code looks for one on itself. Every tZCoinIndicator under the HUD, inactive ones included, gets an AudioSource. A StarController goes on the HUD and a tStarFinderController on the StarFinder root. All of this happens before the roots are activated, so Awake/OnEnable see the wired state. The harness needs InGamePanel and StarFinder roots to exist, and Root probably fails otherwise; that still needs a look.

A test should load a level through this harness and check that Loading clears within the step budget. It should also check that screen.mWidgets and its slider are non-null, and that the coin indicators have audio sources. A second check that a self-referencing serializable type stops at the depth limit would pin down the recursion bound.